Several declarations in this file spell out type names in full even though the shorter names already resolve in context. Examples are the socket error parameter, the text writer used by the table export, the CRC-8 polynomial enum used inside its own class, and the connection-failure delegates. The long forms make the signatures noisy and inconsistent with the rest of the code. The signatures should be tidied to use the short names without changing any behaviour or public meaning.

I want to shorten redundant type qualifications in a few signatures. The connection-failure events are typed as SocketTcpListenerCmdInterpreter.FConnectionFailure and SocketTcpListenerCmdInterpreter.FConnectionAttemptFailure. The matching delegates are declared immediately after them. The parameters use System.Net.Sockets.SocketError in both the delegate and the OnConnectionFailure override. The Crc8 constructor and GenerateTable take Crc8.EPoly from inside Crc8 itself. Export takes System.IO.TextWriter.

The enclosing class is probably SocketTcpListenerCmdInterpreter, so the short delegate names should bind to the same types. I still need to confirm that. If the class is a different one, the short names would switch the events to the locally declared delegates, and every subscriber would need checking. Crc8.EPoly inside Crc8 is plainly the same type as EPoly. Dropping the namespace from SocketError and TextWriter only compiles if the file already has using directives for System.Net.Sockets and System.IO. I have to check that before relying on it. If either is missing, adding the directive is better than keeping one fully qualified name.

I'm keeping OnConnectionFailure compatible with its base declaration, and the base may still use the qualified SocketError. That is fine as long as both names resolve to the same type. I'm also watching for a local type named TextWriter or SocketError that would shadow the framework one. Nothing here should change behaviour, so a clean build with identical event wiring, CRC results and export output is the test I'd want.